Inserting a deviation at the position equal to Count currently bypasses the ordering check. A deviation with a lower Index than the last item can be appended, which breaks the sorted order the collection otherwise enforces. Appending should reject out-of-order deviations the same way middle inserts do.

Right now the insert method validates that the new deviation's Index lies between the previous and current neighbours, but only in the middle-insert branch. When itemNumber equals Count it calls Add directly, and the comment openly admits that a deviation added there may have a lower Index than the last item. That leaves a hole in the ordering invariant. I don't know whether Add itself checks order, so that needs a look. Either way, I'll guard the end-append branch here so Insert behaves consistently.

At the end there is no "current" neighbour, so only the previous item matters. I'll check it only when itemNumber is greater than 0, so inserting into an empty list still works. Equality stays allowed, which matches the middle branch, so the test is strictly less-than. For the message and parameter name I'll reuse the ones the middle branch probably uses. I'll also rewrite the comment so it describes the new behaviour.

Tests should cover three cases. Appending with a lower Index throws ArgumentException. Appending with an equal or higher Index succeeds. Appending into an empty list succeeds.